Searching members by name from the golf screens fails. The lookup should find every member whose name contains the typed text and who may play golf or is a visitor, sorted by name. Without it, golf bookings cannot pick a player.

The function builds its query on top of SelectTexto(str, False). It then filters on S.NombreSocio and CAT.PuedeJugarGolf and orders by S.NombreSocio. Members live in the Clientes table, whose name column is NombreCliente; the test fixtures insert members there. The category join in SelectTexto probably uses the alias CA, not CAT. So the query refers to a column and an alias that do not exist, and the database rejects it before any filtering happens. I still want to confirm the exact aliases in SelectTexto before editing.

I'll fix the WHERE and ORDER BY clauses to use S.NombreCliente and CA.PuedeJugarGolf, so they match what SelectTexto produces. I won't rename anything inside SelectTexto, because other queries probably depend on it. The name still goes through EscaparComillas, and the visitor branch (S.EsVisitante = 1) stays. Other methods in this class may carry the same stale names, so I'll search for NombreSocio and CAT. A test should open the golf screen and search part of a name. It should show that members of a golf-playing category and visitors come back, sorted by name, and that a member whose category cannot play golf is left out. A name containing an apostrophe should also work.